After a relic is created or upgraded on the relic panel, an equipped relic that changes into a new variant does not refresh its equip slot. The slot keeps showing the old relic data and the slot object keeps its old name until some other refresh happens. This only affects relics that are already equipped. Each of the three equip slots should pick up the server's equipped relic whenever the newly created relic belongs to the same relic family as the one in that slot. The player should see the result of the upgrade on the equipped relic right away.

In the handler that opens the relic panel and logs `iReliccreat`, each of the three slots refreshes only under three conditions. The relic the game currently has equipped (`DRGameMgr.instance.GetEquipRelic(n).Index`) must equal the server-side stored index (`GetEquipItemInfo().m_iRelicIndexN`), and it must also equal `iReliccreat` exactly. `ackItemEquipInfo` must also be non-null. When the refresh runs, it calls `EquipRelic` with the `relicTableData` entry for the stored index and renames the slot's game object to that index.

The problem is with upgrades. The newly created relic has a different index from the one currently equipped locally, so the exact equality with `iReliccreat` fails and nothing refreshes. Once the server has moved the stored index to the new relic, the equality between the local and stored index fails as well. So the branch only fires when nothing has actually changed, which is the opposite of what's needed. Judging by how the indices seem to be laid out, the tens part probably identifies the relic family and the last digit its level or variant. I should confirm that against `relicTableData` before relying on it.

My plan is to compare families instead of exact indices. A slot refreshes when the locally equipped relic and `iReliccreat` share the same value of index divided by 10, and the server's stored index for that slot equals `iReliccreat`. The local index is then allowed to be stale, which is the situation the refresh exists to fix. The check on the stored value keeps the slot from being overwritten when the new relic went somewhere else. I'm keeping the `ackItemEquipInfo` null check, the `EquipRelic` call and the renaming logic unchanged.

There are edge cases to keep in mind. Integer division also matches relics that differ only in the last digit, so if the numbering doesn't follow that family/level pattern everywhere, unrelated relics could match. An empty slot's `Index` value could accidentally share a family with some real relic, so I'd like to check what `GetEquipRelic` returns for an empty slot. Tests should cover three cases: upgrading a relic equipped in slot 1, 2 or 3 updates only that slot's data and object name; creating a relic of a different family leaves every slot untouched; and a same-family relic that the server has not assigned to a slot does not trigger a refresh.